The goods draw dialog misbehaves in two ways. Saving selected rows fails when a row's Key holds more than the bare goods id, with a dash-separated part after it. If anything throws partway through the save, the transaction begun for the batch is left open instead of being undone. Refreshing the dialog can also leave the goods view pointing at a different table than the one it was first loaded with. Saves should work for these keys, failures should roll back cleanly, and reloads should show the original goods data.

In the save handler, sqlConn.BeginTrans() runs and then the loop over gvDraw.DataRowCount parses each selected row's "Key" cell straight into a decimal for GoodsDrawInfo.goodId. The loop is not protected. If decimal.Parse or DataCRUD.SaveGoodsDraw throws, the exception leaves the method and the transaction stays open. The commit-or-rollback decision on row > 0 only happens after the loop. Keys probably come in a form like "id-something", so the parse fails. I take only the part before the first '-' and wrap the loop in a try/catch that calls sqlConn.Rollback() and rethrows. That keeps the existing commit logic and still lets the caller see the error. Rethrowing is better than swallowing, because a silent failure would hide data problems.

On load, the first pass builds dt and sets its primary key. Later passes only clear dt. dvGood's Table is probably swapped somewhere else, for example by filtering, so a refresh no longer shows the original source. I keep a goodSource field, capture dvGood.Table on the first pass, and put it back on later passes before clearing. This is worth a check: goodSource must be set before any reload path runs.

Tests should cover three things. A key with a dash suffix saves with the numeric prefix. A throw during the loop rolls back and propagates the exception. After a refresh, dvGood.Table is the original table again.